The local variable names in the vertical bar chart's rendering code don't say what the values are. The grid step is called NegativeMaxVal, although it is never negative and is not a maximum. The bottom and left margins are held in xOrigine and xtop, and the top margin in preY. The offset used to place each horizontal grid line is called x, even though it measures vertical distance. Anyone reading or changing the layout maths has to keep translating these names in their head. Give them accurate names. The rendered SVG must stay exactly the same.

The vertical bar chart's render code first works out a grid step. It takes the whole part of maxVal minus one, counts its digits, raises 10 to that count and divides by 10. The comment gives the example of 45 producing a step of 10. That step goes into a variable called NegativeMaxVal. Next the code counts how many steps cover maxVal, with a floor of 1, and sets the axis top to that count times the step. It then copies the margin properties into locals. BottomMargin goes into xOrigine, LeftMargin into xtop, TopMargin into preY, and RightMargin into rightMargin. The grid-line loop moves an offset named x upward by heightStepSize on each pass and subtracts it from Height to get the SVG y coordinate.

None of these names fits its value. NegativeMaxVal is a positive step size. xOrigine is really the bottom margin, and the code does use it as a vertical origin when it places the x-axis labels and bars at Height - xOrigine. Still, the "x" in the name points the wrong way. xtop is the left margin, and it ends up as the x coordinate of grid-line starts and y-axis labels. preY is the top margin. The loop variable x is a vertical distance from the bottom. A reader checking the heightStepSize formula, Height minus bottom minus top over the step count, has to decode each name before they can tell whether it is correct. I want the names to read the way the comments already explain the values.

I'm going with gridStep, bottomMargin, leftMargin, topMargin and gridLineOffset. The margin locals will match their properties, which is also the convention AvHorizontalBarChart already uses for its own copies. I'm renaming the step in that chart too, because nearestNumber is just as vague there. There, labelStep fits because the step drives axis labels, and the base constant becomes numberBase so it isn't mistaken for the step. I could drop the margin locals and read the properties directly. I'm keeping the copies because that changes the most surface for no readability gain, and the horizontal chart keeps its copies as well. gridLineOffset says what the loop variable does better than something like y, which would suggest an SVG coordinate when it is really measured from the bottom.

This is a rename only, so every expression has to keep its arithmetic and operand order. That covers the step calculation, Math.Ceiling(maxVal / gridStep), the two Math.Round step sizes, the path "d" strings, the label x and y attributes, the x-axis label translate, and the bar y and height formulas. I need to catch every use of xOrigine in the bar section. It appears in both the label transform and the bar y, and missing one would fail to compile or, worse, silently bind to something else. gridValue still increases by the step on each iteration. labelx now starts from leftMargin, which holds the same value as before.

Edge cases behave as they did before. When maxVal is 1 or less, (long)(maxVal - 1) is 0 or negative. "0" gives a step of 1. A negative value adds a minus sign to the string, so the digit count goes up by one. That quirk is unchanged, and fixing it is out of scope here. The Math.Max(1, ...) guard on maxAxisValue stays in place.

A test should snapshot the SVG markup for a fixed data set, for example values topping out at 45 with the default dimensions. It should check that the grid-line paths, the y-axis label values 0 through 50 in steps of 10, and the bar x, y and height attributes are byte-for-byte what they were. A similar snapshot for the horizontal chart would confirm that its labels still advance by labelStep.